Several identifiers on the main configuration form are misspelled, which makes the code harder to search, read and maintain. Examples include ControlsEnadble, setTsetButton, regTpye, usartHeatTime1–4 (these sit beside usartHeartType1–4 and are heartbeat settings), saveCfgTimeConter, autoFlashTimer and the autoReflash picture box. The close-handler comment also names the timer callback only vaguely. I want these spelled correctly and consistently everywhere they appear, in the form code, the designer code and the reply-parsing code. The form's layout, timers and device behaviour must stay exactly as they are now.

The code works, but its names get in the way. The main form calls ControlsEnadble after building its panels. That method moves setTsetButton and setVIPButton according to initForm.Model. The defaults routine sets regTpye and usartHeatTime1 through usartHeatTime4. The save-config timer counts up saveCfgTimeConter and gives up once the count passes 20. FormClosing turns off autoFlashTimer, and a comment there says the shared poll timer calls this form's "theout". That comment points at nothing a reader can find. The handler is probably getConfigTimeOut, so the comment should name it. Otherwise the warning about a later form needing its own timer cannot be traced.

Each misspelling is a small trap for the next person. Searching for "Test" or "Counter" misses setTsetButton and saveCfgTimeConter. usartHeatTime sits right beside usartHeartType, so it reads like a temperature setting rather than a heartbeat interval. autoFlashTimer and autoReflash both mean refresh. I am renaming them to autoRefreshTimer and autoRefresh so the timer and the picture box it drives share one word.

I am renaming rather than adding explanatory comments, because a comment does not fix the search problem and the wrong word still shows up in every call. I also do not want aliases or wrapper properties that keep the old names alive. That would double the vocabulary for no gain. This is a mechanical rename, so every reference has to change together or the build breaks.

That reference set reaches well beyond this file. The designer file declares and creates these controls. Its field creation and its Controls.Add call for setTestButton need the new name, and so do the ISupportInitialize EndInit casts for the usartHeartTime controls. The same applies to regType, CCIDLabel and autoRefresh. The reply-parsing code uses timeConter in the read-all chain each time AnswerFlag moves from one step to the next, and a comment there mentions it as well. It also calls updataHandle for JSON-style replies, which should become updateHandle together with the method's declaration.

Designer files usually also assign a Name string and wire event handlers whose method names include the control name. Those need a look so the field name and its Name string stay in step. Any resx entries keyed by control name, such as an image for the autoRefresh picture box, must be renamed too, or the resource stops loading. I also still need to check whether anything looks up controls by name string, since that would compile fine and then fail at runtime.

Behaviour must not change at all. The layout points stay as they are: setTestButton at (122, -1) for the 4012/2012 models and (222, -1) for 4661/2661. The save timer limit stays at 20, and the read-all steps keep advancing AnswerFlag with the counter reset to 0. For testing, the key check is that the project compiles with no leftover old names. After that, I would open the form for each model family and confirm the panels and radio buttons land where they did. I would also confirm that the heartbeat fields default to 10, that closing the form still disables the refresh and config timers, and that the auto-refresh picture box still shows its image.